The test dialog passes bare numbers (3 and 2) as the single-character ending to the result dialog creator. Other places that deal with single-talk endings also use magic numbers. Readers cannot tell which ending is meant, and a mistyped value would go unnoticed. The ending should be named in the call.

Today ShowNormalEnd calls ResultDialogCreator.CreateDialog with 3 and ShowHappyEnd calls it with 2. These only make sense if you already know the single-talk ending codes: 0 while playing, 1 bad, 2 happy, 3 normal. GameManager picks 2 or 3 from IsClearSingleTalkCondition, and the chart and lime-character code compare against the same literals. I want one shared set of names for single endings, and every call site should use it. That way the test dialog and the game logic cannot drift apart.

CreateDialog takes an int, so I cast the named value with (int) rather than change its signature. Widening the signature would reach into the creator and other callers I haven't checked. The underlying values must stay exactly 2 for happy and 3 for normal, or saved endings and the chart lookups break. A quick check should confirm that the test dialog still shows the same happy and normal screens as before.